Map generation settings cannot be saved or sent over the network yet. Both serialisation entry points throw "not implemented" (issue 9). Multiplayer game settings embed these map settings, and the host has to send them to clients as part of the game setup. Saves need them too. So every networked game start or save/load that reaches them fails. The settings must encode and decode completely, with every field coming back the same: seed, dimensions, players, territory flag, tick limit, monument boost, victory rules and the override data.

Right now `MapGenerationSettings.Serialise` and `Deserialise` both throw `NotImplementedException("issue 9")`. Neighbouring types are getting real implementations alongside this one. `MultiplayerGameSettings` will embed this object through `EncodeObj`/`DecodeObj`, so until this class round-trips, the whole lobby-to-game setup message and any save holding it break at the first call. The fix follows the pattern the other `ISerialisable` types use. Each field goes through a `DataEncoder` call that takes and returns the running offset, and the method returns the final offset.

I'll encode the scalars (seed, width, height, isTerritoryDisabled, tickLimit, monumentBoostMultiplier) with `Encode`. The player list and the two victory lists (conditions, measurements) use `EncodeList`. The four override infos (market, tech, building, player) are nested serialisable objects, so they use `EncodeObj`. `Deserialise` has to mirror that sequence exactly with the `out` variants. Any mismatch in order or kind silently shifts every later field, so I'll keep the two methods in the same field order. I'm choosing explicit per-field calls over anything reflective because that matches the rest of the codebase and keeps the wire order obvious.

Edge cases: the override infos are probably often null when nothing is overridden. I still need to check whether `EncodeObj`/`DecodeObj` handle a null marker; if they don't, a default game would fail. Empty victory lists should round-trip as empty rather than null. A test should take settings with non-default values in every field, including populated and absent overrides, serialise them, deserialise them into a fresh instance, and compare field by field, checking that both methods return the same end offset. It should also go through `MultiplayerGameSettings` to cover the nested path.